Right now the video conversion pass loops until every pending video is transcoded. While that runs, the media timer has no chance to generate thumbnails, so a long conversion backlog holds up thumbnail generation. Each call should transcode only one pending video and leave the rest for later calls, so the two kinds of work take turns.

At present GetWaitConvertVideoAsync fetches the pending list with mFileBLL.GetWaitConvertFiles() and works through it in a while loop for as long as files.Count is above zero and mCancelled is false. After the loop it calls SetWaitConvertVideo(false) unless the pass was cancelled. Because the loop runs until the backlog is empty, one call can go on for a very long time, and whatever the media timer wants to do between calls, thumbnails in particular, has to wait. The simplest fix is to turn the while into an if, so each call handles only files[0]. Capping the count or checking a time budget inside the loop would also work, but one file per tick is the clearest rule.

With only one file per call, the cancellation branch should return straight away instead of breaking out of a loop. The flag has its own problem. SetWaitConvertVideo(false) may only run when the list is empty at the end of the call. Otherwise the flag is cleared while files are still waiting, and the timer probably stops calling. One result is that the flag gets cleared in the same call that finishes the last file. The timer-side scheduling may need another look. A test should check that two pending files need two calls, that the flag stays set after the first call, and that it is cleared only once a call leaves the list empty.